With the inspect tool, pointing the ray past every object at the table throws an exception instead of just selecting nothing. The table's collider has no ColliderData and no rigidbody. Pointing at empty space should pick nothing without errors, and no stale metadata from an earlier hit should carry over.

TryGetSpaceObjectVC takes the hit collider as `c`, but its body reads from `collider` instead. So it never checks the collider the ray actually hit. It then calls `attachedRigidbody.GetComponent` without a null check. For the table's collider, which has neither a SpaceObjectVC nor a rigidbody, that fails with an exception. The fix is to look up SpaceObjectVC on `c` itself and, if there is none, return null when `c.attachedRigidbody` is missing, before falling back to the rigidbody. I prefer this to catching the exception, because "nothing here" is a normal result that callers already handle, since they check the result for null.

While in the target-resolution code I also saw that the path resetting `metadataId` to -1 leaves `metadataIndex` alone. A miss after a hit could therefore keep an old index, so I reset both together. The test should pull the trigger while pointing past everything. It should assert that no exception is logged and that the inspect serializer's `selectedId` stays empty. Then it should go on to check the existing cube case.